In the save-loading loop, each of the first three lines is copied into its own temporary string before being passed to Decrypt. These throwaway copies add clutter and make the loop harder to read. The loading code should be tidied so each line's value is decrypted directly, with the same results.

Right now the loop counts lines with LineNumber. For lines 1, 2 and 3 it copies item into EncryptedData_1, EncryptedData_2 or EncryptedData_3, passes that copy to Decrypt, and parses the result with int.Parse into Properties.Settings.Default.InternetNumber, Money or ServerNumber. The copies are never used again. A string assignment only copies the reference, so passing item straight to Decrypt behaves exactly the same and removes three locals.

I keep the DecryptedData_N locals, the int.Parse calls and the branch order as they are, so a malformed line still throws at the same place. Folding the three branches into a table or switch would be a larger rewrite than this cleanup needs, so I leave that alone. Nothing outside this loop changes. A test should load a known save file and check that all three settings end up with the same values as before.